Across these scripts, local variable names are misleading or meaningless. In the lightning-style line loop, a variable named startPos and commented as "the distance from us to the target" actually holds an intermediate point along the line. That makes the code harder to read and maintain. Names and comments should say what the values are, and behaviour should not change.

Inside the loop, the value comes from Vector3.Lerp between transform.position and targetObject.transform.position at i / 4f. Then x and y are each jittered by up to 0.4 units, and the result is written with lineRenderer.SetPosition(i, ...). So the value is the point i quarters of the way along the line, not a start position and not a distance. The preceding comment is also wrong. I'll rename the local to point and fix the comment so it says what the Lerp computes. The arithmetic, the 0.4 offsets, the i < 4 bound and the SetPosition calls stay exactly as they are.

This is a pure rename, so the output should be unchanged. Since the offsets are random, a check would compare the Lerp base points before jitter, or run with a fixed Random seed. The same cleanup probably applies to the similar loop in flagAnimation and to single-letter names like a in the spawners.